Trigger keys are matched case-insensitively, but on some system cultures (Turkish, for example) names containing the letter "i", such as "i" or "LeftShift", fail to match a KeyCode and throw. Key names should resolve the same way whatever the player's locale.

Today the trigger's key string is upper-cased with `ToUpper()` and then handed to `Enum.Parse` with ignoreCase set to true. The upper-casing adds nothing, because the parse already ignores case. It can also cause harm: `ToUpper()` follows the current culture. Under a Turkish culture a lowercase "i" probably becomes a dotted capital I, which no KeyCode name contains, so the parse throws inside `Update` for any key name with an "i" in it.

I could switch to `ToUpperInvariant()`, but that keeps a transformation that has no purpose. The simpler fix is to pass `triggers[i].key` straight to `Enum.Parse` and let ignoreCase handle "a" and "space". The comment above the check should lose its mention of upper-casing. Names that are not KeyCode members still throw, and surrounding whitespace is still trimmed by `Enum.Parse`; I am not changing either. A test should set the current culture to tr-TR and confirm that "i" and "leftshift" resolve, and that "a" and "space" still parse in the default culture.